CompletedRace computes and stores values that nothing reads afterwards: a race time taken from the level-load clock minus an offset, and a saved copy of the fixed timestep. They add noise and suggest behaviour the coroutine doesn't have. Remove this dead state so the race-finish logic is easier to follow.

Right now CompletedRace yields a frame, then sets raceTime to Time.timeSinceLevelLoad minus 1.5 and saves Time.fixedDeltaTime into originalFixedDelta. Its own comment says raceTime is not used below, and nothing later in the coroutine reads originalFixedDelta either. Both locals are dead. They mislead a reader into thinking the finish time gets recorded here, or that the fixed timestep is changed and then restored. I'll delete both declarations and leave raceOver = true, the Storage/DataUpdater teardown and the Pause-dependent wait exactly as they are.

Reading Time properties has no side effects, so dropping the reads changes nothing at runtime. The one thing to check is that no later line, including any code outside these hunks, refers to raceTime or originalFixedDelta. If one does, the code won't compile. The unchecked index into the Storage tag lookup is a separate problem, and I'm leaving it alone. A test only needs to confirm that the coroutine still sets raceOver and still calls DestroySelf when a DataUpdater is present.